Running this report when the begin or end date field is empty, or holds something that isn't a date, crashes instead of doing nothing. The report should only be built when both dates are real dates. When one is missing, it should quietly not generate rather than throw.

OnMakeReport casts vBeginDate_TextDate.Value and vEndDate_TextDate.Value straight to DateTime. It assigns them to EZInstance.StartWorkingDate and EndWorkingDate, then formats both into DateTimeString with strings 273 and 1322 from GetReportString. If either control's Value is null or a non-DateTime object, that unboxing cast throws. The user then gets an exception instead of a report. I'll add a type check on both values at the very top of the method and return early if either isn't a DateTime. Nothing about EZInstance or DateTimeString is touched in that case.

I could try a partial fallback, such as defaulting a missing end date to today. That would invent a range the user never chose, so a plain early exit is the more honest choice. Whether the user should also see a message is left open for now.

A test should leave each date empty in turn, then both, and confirm no exception and no change to EZInstance's working dates. With two valid dates, the existing output should stay unchanged.